In several report builders, the loop that reads each row's amount first sets the local amount to a placeholder of 1.2 and then overwrites it on the next line with the row's Md value. The 1.2 never takes effect. Still, it looks like a default or test constant, and readers stop to check whether it can leak into the output. Please remove this noise so each amount is taken straight from the row. The generated reports must stay exactly the same.

In this file, each loop over the VetaF records starts the same way. It takes the flag character from Kv2 (the fourth character, via Substring(3, 1)) and declares lnCastka with the value 1.2M. The next line assigns lrVeta.Md to it, then FormatFunctions.dec rounds it to two places before the switch on the flag. The 1.2M value is always overwritten before anything reads it, so it is a dead store. One loop works differently: it assigns to an lnCastka declared outside the loop, and there I only drop the placeholder reassignment and leave the variable's scope alone.

I considered keeping the placeholder with an explanatory comment, as some of the sibling builders do today. But a comment explaining that a value is unused is weaker than just not having the value. Folding the declaration and the Md assignment into one statement matches what the code means. I keep the separate dec call, so the rounding stays visible and unchanged. The same pattern exists in the other builders. There, lnMd and lnDal and the loop-level lnCastka get the same treatment, and the stale comments about the 1.2m start values go too, so the codebase stays consistent.

There are no real edge cases, because the removed value is never read. Null or empty rows behave as before, since Md is read exactly as it was, and the Substring call on Kv2 is untouched. A test should pin the output: feed a set of VetaF rows covering each flag character, plus one unrecognised flag, through each affected builder. Then check that the amounts are the Md values rounded to two decimals and match the current output, with no 1.2 appearing anywhere.